Several names in the gameplay code mislead the reader. The helper that maps a monster to a slot in GameplayManager.Monsters is called GetKeyCode, though it has nothing to do with keys. In the LevelInfo static constructor, the round-generation counters have names like indentCHecker, indentBig and strCounter, which say nothing about what they count. There is also a typo, monsterObjet, in the cleanup loop. I want these renamed so the spawning and level-scaling code can be understood at a glance, with gameplay left exactly as it is.

The static helper on IAmMonster returns an index into GameplayManager.Monsters. Its doc comment says so: 0 for Speeder, 1 for Peon, 2 for Biggy, and 1 for anything else. Yet it is named GetKeyCode. The spawning code calls it as this.Monsters[IAmMonster.GetKeyCode(nextMonster)], and anyone reading that line would guess at input handling. I'll rename it GetPrefabIndex, because what it picks is the prefab to instantiate. At the call site I'll also drop the redundant "this." so the line reads more cleanly. Both changes keep the same value and the same access.

The LevelInfo static constructor fills SpeedersCounting, PeonsCounting and BiggiesCounting for every round from index 10 up to 999. It uses three locals. One starts at 7 and holds the speeder and peon count. One starts at 4 and holds the biggy count. The third cycles through 0, 1 and 2 to mark the position inside a group of three rounds. Their names (indentCHecker, indentBig, strCounter) are unclear and suggest nothing about this. I'll call them speedersAndPeons, biggies and roundInGroup. The comment above the loop already describes the pattern in those terms, so the new names line up with it.

I'm keeping the loop's shape on purpose. It has an odd structure: the first branch handles positions 0 and 1 and increments only when the position is not 1, and the second branch handles position 2. It could be collapsed or rewritten arithmetically. But this is a naming pass, and restructuring the logic would risk changing the generated tables for no gain. So every comparison, increment and reset stays as it is, and only the identifiers change.

The remaining fix is the cleanup loop over MonsterObjects. Its loop variable is spelled monsterObjet, and I'll correct it to monsterObject. This is purely local.

GetKeyCode is public. Before renaming it I need to search the project for other callers, since any other reference would break the build. The spawn line is the only caller shown here, but I still want to confirm that. The other renames are locals and cannot leak outside their scope. There is no behavior to test as new. A useful regression check would compare the LevelInfo tables for a few rounds against the comment's pattern: round 11 gets 7 speeders and 7 peons with 4 biggies, rounds 12 and 13 get 8 each, and rounds 14 through 16 get 9, 10 and 10 with 5 biggies. It should also assert that GetPrefabIndex returns 0, 1, 2 and the fallback 1 for the monster types as documented.